The questionnaire logic has small readability problems. When a question's linked first and second responses are converted, each result goes into a throwaway local variable that is then assigned straight to the property. In the routine that clears the UI, the loop variable over the per-page question lists is named as if it were an answer type. Both make the code harder to read and maintain. Tidy them up without changing behaviour.

When a question has a ResponseQuestion1 or ResponseQuestion2, the conversion code calls ConvertToCustomQuestions with the -1 placeholder screen and the linked id, and applies FirstOrDefault with a null-conditional. The result lands in qRelatedOne or qRelatedTwo, and that variable is used only once, to set qAdd's property. I'll assign the call's result to qAdd.ResponseQuestion1 and qAdd.ResponseQuestion2 directly. The null-conditional stays, so a missing linked question still leaves the property null, which is what the comment above it describes. I'm not pulling the two branches into a shared helper. They are small, and a helper would add indirection for very little gain.

In ClearUI, the outer loop goes over Questions.Values. Each value is a collection of questions that the inner loop iterates, and the inner loop switches on item.QuestionType. Calling that collection answerType is misleading, so I'll rename it to pageQuestions. Both names are local, so nothing else needs to change. Behaviour stays the same, so the existing tests should keep passing. If a test is added, it should check that a missing linked response still yields null.